The model wrappers in the CloudBuilder bindings compare their JSON text case-insensitively in Equals, but GetHashCode hashes that text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree on case.

Right now each wrapper's Equals calls String.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in letter case, including inside values, count as equal but can land in different hash buckets, and the comments even call this out. I can fix it from either side. I could keep case-insensitive equality and hash with an ignore-case comparer, or I could make Equals case-sensitive. I'm choosing StringComparison.Ordinal. JSON values like names or passwords are case-significant, so treating "A" and "a" as the same data is wrong in its own right. Ordinal also matches the plain string hash that is already there.

The same pattern repeats across many model files, so I'm applying the same switch in each and dropping the comments about the case mismatch. I'm keeping the notes about whitespace and member order and the ones about throwing on null. A test should check that two wrappers differing only in case are now unequal, and that equal wrappers produce equal hash codes.